The gameplay tests check logic but not what the player sees, and they leave one undo path unguarded. When undo deals cards back onto the field, nothing proves those cards still know which cards lie on top of them, so a covered card might never open. Nothing checks that a Block effect card shows its effect icon, or that a skill button shows its active icon before use and its not-active icon while cooling down. These tests should cover all of that, so that broken links after undo or missing artwork fail a test.

In `UndoTakesBackTheLastMoveOnce` the level is built with `Level(1, 1)`. The test takes the last deck card, undoes, and checks the deck count. It never looks at the field after the undo, so it cannot tell whether the re-dealt cards were linked again to the cards covering them. I want to pick a card with `Layer == 1`, take every card in its `TopLyingCards` list, and then assert `covered.IsActive`. Each take needs a legal move, so I take the last wild card before each top card. That means the level needs `wildCards: 2`. I copy the list with `ToList()` first, because taking cards probably changes that collection while I loop over it.

For the Block card I check what the screen shows, not just the `Effect` field. The screen printer now lists the sprites of the active objects inside a card, so I can find the blocked card's line by its path and check that it contains the effect sprite. The name is "Textures/Cards/Cards Effects/Card Effect" plus `(int)CardEffects.Block` plus " Type 1". The line has to begin with the path followed by a space, so a card whose path only shares the prefix cannot match.

For skills, the test data now loads skill icons by a fixed naming rule: State 2 is the active icon and State 1 is the not-active icon. Before the click I assert that the skill's Main Image uses the State 2 sprite. After the skill fires and the fitting card is taken, I assert that the Cooldown Image uses the State 1 sprite. That pins down which icon goes with which state, and shows a cooldown looks different from the ready button.

These checks only work if the sprites really load from Resources under those exact names. The test data supplies them, but I still need to confirm the texture assets exist at those paths. The gameplay test file also now needs `using Solitaire.Host` to reach `HostScreen`.